In the P022 flower game, the finger-tip hint that points the player to a flower can settle on a flower that has already been tapped and hidden. The hint should only ever point at flowers that are still on screen and can be collected.

When a flower is tapped, the click handler plays the ding, increments mToyFlowerClickCount, hides the flower's GameObject and spawns gold at its position. The hint code picks a random index from toyFlowerList with WJUtils.RandomInt(toyFlowerList.Count), then reparents the tip to that flower and resets its position and scale. Nothing ever takes a collected flower out of toyFlowerList, as the comment there says. So as the game goes on, the random pick more and more often lands on a hidden flower, and the tip follows something the player cannot see.

The simplest fix is to remove the flower from toyFlowerList at the moment it is hidden. The hint code already returns when the list is empty, so once the last flower is collected no tip is placed. I could instead filter on activeSelf at pick time, but trimming the list keeps it accurate for any other code that reads it. The end-of-game check is driven by mToyFlowerClickCount, not the list, so that stays the same. Any other code that reads toyFlowerList still needs checking to make sure it does not expect the full set. A test should tap some of the flowers and then confirm the tip only ever lands on a still-active flower, with no tip once every flower is gone.